When sign-in in the login dialog's embedded browser goes wrong or wanders off, nothing can send the open dialog back to the identity server's authorization page, so the user is stuck. Also, the token-refresh path should use the handler's current user-setting method.

Today this window handles an expired token by calling `UpdateRefreshToken`. If that succeeds, it calls `SetVismaOnlineUser` and then `App.UpdateClientUser(true)`. The handler's new `GetAccessTokenAndSetUser` calls `SetGalbemexOnlineUser`, so that is the name to use here. The old name probably no longer resolves. There is also no way to reset a `LoginDialog`'s browser. I want a public method on this window that points every owned `LoginDialog`'s `Authorization.Browser.Address` at `App.VismaConnectHandler.GetAutozirationLink()`. That link method already builds the authorize URL, adding the `login_hint` only inside a conditional block, so I reuse it. Its spelling is odd, but I keep it.

Callers may run off the UI thread, as `LoginDialog` assumes for `SignedIn`, so I wrap the work in `Dispatcher.Invoke`. Looking through `OwnedWindows` only finds the dialog if it is opened with `Owner` set to this window. That still needs a check. With no dialog open, the method simply does nothing. A test should call it from a background thread with an owned dialog and confirm the address equals the authorization link. It should also confirm that calling it with no dialog open does not throw.